When the DS1AP module version update fails during workspace conversion, the summary says nothing and the conversion still reports success. The failure should be written to the conversion summary and reflected in the result, so users know the output workspace was not fully converted.

In this converter, the DS1AP block only writes the "Updated DS1AP module version" text to ConversionSummary when the update returns QSM_RESULT.SUCCESS. A failure falls through silently and Success is left as it was. The comment near the DTMF step even says a failed DTMF add is the only workspace step that sets Success to false. So a DS1AP update failure is invisible to the caller. Several sibling converters share this DS1AP pattern and need the same treatment, two using their own result variable and one returning false at once.

I am adding an else branch that appends "--> Unable to update version for DS1AP module!" to ConversionSummary and sets Success to false. I am not returning early here. The later steps, such as the VR_SHOEBOX add and the DTMF add, should still run and report, and that matches how this method already accumulates Success. The DTMF comment needs rewording because it is no longer the only failing step. A test should force the DS1AP update to fail and check that the message appears in the summary, that Success ends false, and that the later steps still execute.